The ElreVia framework assemblies our plugins build against now use the root namespace PELTELOR.ElreVia instead of _3S.ElreVia. Our drive customization code, including the unit-converter model, still imports and fully qualifies the old namespace, so it no longer compiles against the current framework. Every reference needs to point at the new namespace, with no change in behaviour.

In this model file, the using directives pull in _3S.ElreVia.Core, Core.LanguageModel, Core.Objects and POUObject. In the method that builds the unit-converter folders, the code also writes out _3S.ElreVia.Core.Objects.IStructuredView and _3S.ElreVia.Core.SystemInstances.ObjectMgr.GetStructuredView in full. Both kinds of reference break once the assemblies expose only PELTELOR.ElreVia. The fix is a mechanical rename of the root namespace prefix. The sub-namespaces and type names stay exactly the same. I am keeping the fully qualified forms as they are rather than shortening them to rely on the usings. That keeps the change minimal and avoids any chance that a short name like SystemInstances becomes ambiguous.

The same rename has to happen in the sibling model files, the helper in Common, the DriveCustomization object and the Hadron verifier. The surest check is to search the whole solution for "_3S." so that no stray qualified reference is missed. A clean build is the real test. After that, a quick run through creating unit converters for a drive customization should confirm that the structured-view lookup still resolves the devices view.